When the Game object tears down its server message handlers, some message types stay subscribed: Slice, Wipe, Despawn and Dot. Those handlers can then outlive the game and fire against a destroyed or stale Game. Every message the game listens to should be unsubscribed on teardown.

The cleanup block in Game calls serverProxyManager.Unsubscribe once for each of a list of UserMessage values, including Drop, Pick, Spell, Spawn, Died, GameEnd and GameReport. Slice, Wipe, Despawn and Dot are missing from it. Those messages are probably subscribed elsewhere in this class, so their callbacks stay registered after the game ends. A later message of that kind, or a new Game instance re-subscribing, could then call into a dead object or run the handler twice.

The fix is to add the four missing Unsubscribe calls next to the related ones, keeping the existing explicit one-call-per-message style rather than rewriting it as a loop over the enum. I still need to check that every Subscribe in this file now has a matching Unsubscribe, and whether other components subscribe to these messages themselves. A test should start and end a game, then send each of these messages and assert that no Game handler runs.